The subgraph copying code, along with a few spots in other node and link code, still carries explicit casts that do nothing: lookups into the copy environment are cast to CObject, an int getter's result is cast to int, and user-inserted points are cast to PointF. This clutter hides real conversions and draws compiler and analyzer warnings. It should be removed with no change in behaviour.

In the subgraph copy routine, I look up objects in env three times: once when I add copied children to the new subgraph, and again when I rebuild myBoundsHashtable and myPathsHashtable. Each lookup is written with a (CObject) cast, as (CObject)env[child] or (CObject)env[key]. The cast is redundant only if env's indexer already returns CObject, and I still need to confirm that. If it does, the cast is noise. The same goes for (int)e.GetInt(undo) in the undo handler for ChangedSideIndex, and for (PointF)m_UserInsertedPoints[i] in the routing code, which only works if that collection is already typed to PointF. I'll check both declarations before changing anything.

I'm dropping the casts rather than changing the variable types or switching to var, because the declared CObject and PointF types document intent. The null checks on newkey, which skip keys that weren't copied, stay as they are. So does the (CSubGraphHandle) downcast for myHandle, because that one actually narrows the type. The behaviour has to be identical, so existing copy tests are the safety net. A test should confirm that a copied subgraph still gets its handle, bounds and cloned path arrays mapped to the new objects.